The update check in the main window makes its callers hand over the app's version, next to the feed argument. The updater should work out the running version itself. Then the two checks, silent and manual, cannot compare against a version that differs from the one actually installed.

The main window calls `Updater.CheckAsync(AppInfo.Version, FeedArg)` in two places. One is the silent check, which stamps `_checkedAt`, stores `_update` and refreshes the status button. The other is the manual check, where `_update` keeps its old value if the call throws. Passing the version from outside means every caller must supply the right one. I am making the updater own that knowledge, so its signature probably shrinks to just the feed argument, and I need to confirm that in the updater itself.

I could keep a default or optional version parameter instead. That would leave two ways to state the current version, so I drop the argument outright and update both call sites to `CheckAsync(FeedArg)`. Nothing else about them changes. The exception handling, the assignment to `_update` and the status button update stay as they are. Any other callers in the project probably need the same edit. A test should show that a feed listing exactly the running build's version reports no update, and that a higher version does report one.